Deserializing a report that contains a print layout fails or reads the wrong content. ReadXml starts decoding base64 at the wrapper element and never consumes the surrounding elements. It needs to read the wrapper and PrintLayout structure correctly, including an empty PrintLayout element, so layouts round-trip and the following XML stays readable.

Right now ReadXml goes straight into a loop that reads base64 in 256-byte chunks into the tail of rawData, growing the buffer by 256 each pass. It starts this while the reader is still positioned on the containing element. It never steps into the PrintLayout child and never consumes the closing tags. The bytes then go to a temp file from ReportTempFiles.CreateTempFile. As a result the decoded content comes from the wrong node, and whatever reads after this object finds the reader left in the middle of its element. The WriteXml side probably writes a PrintLayout element inside the wrapper; I still need to check that.

So I first read the wrapper's start element and call MoveToContent. Then I note IsEmptyElement before consuming the PrintLayout start tag. An empty element has no end tag to consume, so in that case I close the wrapper and return early. That way no zero-length layout gets written to a temp file. Otherwise, after the chunk loop, I consume the PrintLayout end tag and then the wrapper's end tag. A test should round-trip a layout and an empty layout through XmlSerializer, and then check that the sibling elements after it still deserialize.